Today the login test stops at the redirect. Once the right password is given, it checks only that the browser is sent to pelnora056, the page for a user who has no company yet. Nothing checks that this page really renders for the new session, shows who is logged in and lets the user start registering a company. Nothing covers a visitor reaching that page without a session, or the "forgotten password" page turning down an empty e-mail. Those journeys should be pinned down by tests.

The login test already has a user with no company and no session. It submits E'LOGIN'. and asserts a 302 whose Location contains "pelnora056.aspx?". I want to follow that redirect with the same browser, trimming the leading slash off Location, and expect a 200. The page should show the user's e-mail, and in lowercase, "ana@example.com", not the uppercase "ANA@example.com" typed at login. That lowercase check probably pins down how the login stores or shows the address. It should also show the BTNNOVAEMPRESA button. Submitting E'NOVAEMPRESA'. should then redirect to pelnora026, the new company wizard. Doing this in the same test keeps the session cookie from the real login, so I don't need to fake a session.

Two more facts get their own tests, each with a fresh browser. First, a plain GET of pelnora056.aspx with no session must give a 302 to "jallaren.aspx?", because the master page guards its pages. Second, pelnora034 must render a vUSREMAIL field, and submitting EENTER. with it empty must answer "&#161;Informe su e-mail!". I check the entity-encoded text, just as the existing test does for its error message. I leave out the case of a real e-mail on purpose. That path mails through pnuc373, and the page is written never to say whether an address belongs to a user, so there is nothing useful to assert on the response. The home page of a user who has a company is a separate concern and gets its own test class.